CodexGrain's run cancellation source has an unsafe lifetime. When a new run starts, the grain disposes the previous run's source without cancelling it. If an earlier run on the same grain is still reading that token, it ends up holding a disposed source. A finished run's source also stays in the field, so the cancellation path keeps acting on a source that has nothing left to stop. Each run should own its cancellation source for exactly as long as it runs. Starting a new run must never break one still in progress, and the cancellation comments should describe the real behaviour.

Today the streaming path in CodexGrain reuses one field, _cancellationTokenSource. At the start of a run it disposes whatever source is in that field and then stores a new source linked to the caller's token. Everything later in the run reads the field again rather than a local: the question broker, provider.SendMessageAsync, both WriteStateAsync calls, and the cancelled-versus-failed check in the finally block. The comment there already warns that the old source must not be disposed while an earlier run still reads its token. That condition depends on callers' timing and nothing enforces it. The comment in CancelAsync admits the other half: after a run ends, its source stays in the field.

The root cause is that a run's source is owned by the grain field and not by the run. Two problems follow. When a second run starts, it disposes the first run's source, which may still be in use. And because the first run keeps dereferencing the field, it can switch over to the second run's token partway through: its later state writes, and its cancelled-versus-failed check, would follow the new run's source instead of its own.

My fix gives each run a local runCancellationTokenSource. I create it linked to token, publish it to _cancellationTokenSource so CancelAsync can still reach the current run, and then use the local everywhere inside the run. That covers the broker, the provider stream, the state writes and the outcome check. In the finally block the run disposes its own source. It clears the field only if the field still holds that same source, which I check with ReferenceEquals. Without that check, a run finishing late would null out a newer run's source and CancelAsync could no longer reach it. I considered cancelling the old source before disposing it when a new run starts. I rejected that because it kills the earlier run outright. I also rejected simply dropping the dispose, because that leaks every linked source and its registration on the caller's token.

Edge cases. CancelAsync already handles a null field by logging and returning. With this change, a cancel that arrives after a run finishes hits that branch instead of cancelling a stale source, so I update its comment to say the source is released. If two runs overlap, CancelAsync reaches only the most recently started one. That is the same as before, since the field always held the latest source. Disposal happens in the finally block after the outcome is computed from the local, so the IsCancellationRequested read still comes before Dispose. I should confirm that nothing else in the grain, such as deactivation, disposes the field. If something does, it could now dispose a source the run will dispose again; a double Dispose on CancellationTokenSource is probably harmless, but it still needs a look.

I also rewrite the comment at the creation site. It should state that each run keeps and disposes its own source, replacing the old warning about disposal timing. The statisticsTracker.PersistAsync call uses the caller's token, not the run source, and I leave it alone.

Tests should cover four things. After a run completes, CancelAsync takes the no-active-run path. Starting a second run while a first is still enumerating does not make the first run's provider call or state writes fail with ObjectDisposedException. When an earlier run finishes, a later run's source stays reachable, so CancelAsync still cancels that later run. A run cancelled through CancelAsync is logged as "cancelled", not "failed".